The model designer has selection rules for similar, symmetrized and retopo-rewindable polygons, but none that finds faces lying on top of other faces in the same mesh. Duplicated or stacked polygons come from merges, imports or repeated extrusions. They cause z-fighting and bad shading, and they are hard to spot by eye. Users want a polygon selection command that selects every visible polygon that overlaps another polygon of the same mesh, so they can inspect or delete them. Two polygons overlap when they have the same number of corners and every corner sits on a corner of the other within a small tolerance.

This partial class of ModelDesigner already holds several selection rules. They collect polygons per mesh from SelectedEditableMeshes() and then hand a predicate to SelectPolygonsWhere with an undo description. I want the overlap rule to follow the same pattern. I gather the non-null, non-hidden polygons of each mesh into a list, mark the overlapping ones in a shared Hashtable and finish with one SelectPolygonsWhere call labelled "Select Polygons With Overlap Faces". Hidden polygons are skipped so the user never gets a selection they cannot see. A mesh with fewer than two candidates is skipped as well.

The tolerance must scale with the mesh and not be a fixed world distance. I take 1% of Util.GetShortestNoneZeroEdgeSize over the candidate polygons. That way small, finely detailed meshes and large ones behave alike, and the tolerance stays well below any real edge, so neighbouring faces never match. Comparing every pair is quadratic, and meshes can be large. I compute each polygon's centroid from vPos_XXX, sort the indices by centroid X, and only compare a polygon with the ones after it whose X lies within the tolerance.

This is a sweep on one axis. I chose it over a spatial hash because it needs no cell-boundary handling and is short. It still degrades when many faces share an X, as on a plane facing X, but it stays correct. A pair is accepted when the centroid distance is within the tolerance and the corners coincide. The centroid check is a cheap filter.

For the corner test, the vertex counts must match, and each corner of one polygon must have some corner of the other within the tolerance. I match corners by position and not by vertex identity, because duplicated faces usually have their own, unwelded vertices. Winding and starting corner do not matter, so back-to-back flipped duplicates are caught too.

The test is one-directional and has no one-to-one matching. A degenerate polygon with repeated positions could therefore match loosely. I accept that. When a pair matches, both polygons are marked, so every member of a duplicate group gets selected.

The class summary needs updating to mention the overlapping rule. The menu or command entry that calls SelectPolysWithOverlapFaces probably still needs wiring elsewhere.

Tests should pin these cases down. An exact duplicate quad selects both copies. A flipped duplicate selects both. A triangle on a quad's corners is not selected. A copy offset by more than 1% of the shortest edge is not selected. Hidden duplicates are ignored.